The store panel's scroll width comes out wrong. It is sized from every pooled store row, so it includes rows that are hidden because their products don't apply on this platform. The result is a long empty tail to scroll through. The width should follow only the rows actually displayed.

Right now UI_Store hides every entry in storeItemList first. It then walks storeProductLib.productList and fills and activates only the products that pass the platform filter (isStoreItemMiGu on MIGU, the other flag elsewhere). The content width is then set to Mathf.Max(1313, storeItemList.Count * 430). The pool is probably sized for the largest catalogue or grows over time, so its count is not the number of visible rows. Filtered-out products still add 430 each.

I'll keep a local counter, set to zero before the product loop and incremented where a row is activated and moved with SetAsLastSibling. The width then uses that counter in place of the list count. I prefer this to counting active children afterward, because it ties the width directly to the filter decision. The 1313 floor still covers small catalogues, so zero or three shown rows both stay at 1313. A test should check that a platform with some filtered products gets its width from shown rows only, e.g. 4 shown rows give 1720.